Importing a compound list in SIR LC mode creates an analysis with its retention times, but the method is not tied to a chromatography column taken from the list. Lists can carry Chemistry, Particle, Length and Diameter fields, and each imported list should give its method a column of its own built from them. Chemistries already known, regardless of letter case, should be reused rather than duplicated, and each method needs a distinct, valid GUID. A list that lacks any of the column fields should fail with a clear message and leave the database untouched, so half-described analyses never reach it.

Today the test that covers creating an analysis from a list imports a single line with no column fields and reads the analysis, the quantitation row and the SIR acquisition row with Single(). It only checks that the name, method link, retention time of 2.5, ion link and mass of 195.1 survive. Nothing checks which column the method points to, whether its GUID parses, or what happens when two lists are imported one after the other. I still need to look at how the importer builds the method in SIR_LC mode today. Probably it gives the method no column of the list's own, or a shared default one.

I want each list's method to get a column made from that list's Chemistry, Particle, Length and Diameter values. The chemistry should be matched against the existing ones without regard to case, so "c18" in a second list finds the "C18" row from the first instead of adding another. The column row itself should not be shared. Two lists that differ only in length, 50 against 100, describe different columns, so reusing a column row would merge methods that are not the same. Each method should also get a fresh GUID in proper form, which means generating one per method rather than copying or leaving it blank.

A list that leaves out a column field is the main edge case. I could fill in blanks and carry on, but an analysis whose column is only partly known is worse than no analysis. So the importer should check before it writes anything. If no line gives, for example, the Diameter, Import returns false, reports "No line gives the Diameter of the analysis's column." in Errors, and adds no compounds at all. Because the check happens up front, I don't need to undo any rows that were already written. The wording "no line gives" suggests the value may come from any line of the list, so a column described once is enough. I need to confirm how that interacts with lines that give differing values.

The existing test has to change along with the importer. With two imports there are now two analyses and two quantitation rows, so Single() becomes First(). The first import still has to keep its 2.5 retention time. The header grows by the four column fields.

The tests should pin down several things. Every method GUID must parse as a Guid, and the two must differ. The first method's column must read C18, 1.7, 50 and 2.1. The second column must share the first one's ChemistryID, and exactly one chemistry row may exist. The ChemistryID check compares against columns[1], so it relies on the order in which the composite column dataset returns its rows. For the failure case, a second test should build the importer directly with the global database and the preferences instance. It should feed a list whose header stops at Length, then expect false, that exact single error, and an empty compound table.